This file is cluttered with casts that add nothing. The CDALRequest calls pass (DataTable)null and (DataSet)null. The dimension lookup casts symbol to String. One row read applies a direct cast to DimensionsRow and then an "as DimensionsRow" on top of it. The noise makes the DAL calls harder to read and review, and it hides the casts that do matter. The wanted outcome is the same code without these casts, with identical behaviour and overload choice. Other files in the namespace are getting the same cleanup.

Today two CDALRequest constructions pass the no-root-table case as (DataTable)null and (DataSet)null, followed by result columns, joins, conditions, three nulls and ResultSetModifiers.None. The dimension-by-symbol read builds its CCondition with (String)symbol. The row read in the identifier-completion path does `(DataSetClasifications.DimensionsRow)t.Rows[0] as DataSetClasifications.DimensionsRow`. There, the direct cast already either yields a DimensionsRow or throws, so the trailing `as` can never produce null and does nothing.

The risk in dropping casts is overload resolution, not runtime behaviour. For the bare nulls, I need to check that CDALRequest has no other nine-argument constructor whose first two parameters are also reference types. If it had one, the call would become ambiguous and fail to compile, or quietly bind elsewhere. The other file makes the same edit on a CDALRequest call with DataReader, which suggests the overload set accepts it, but I still confirm it here. For (String)symbol, I check that symbol is already declared as string. If it were object, removing the cast could route CCondition to a different overload. For the row cast I keep the direct cast rather than the `as`, because a wrong row type should keep failing loudly instead of turning into a null reference later.

Nothing else in the file needs to change. The sibling files get the matching cleanup of IIdentifiable, IEnumerable and object casts. A clean compile of the whole project is the main check. Beyond that, a test of the dimension lookup by symbol, returning the id and GUID of the first row, and of the identifier update that sets id.IntId from the stored row should show the same results as before. Both cases are worth covering: rows found and no rows.